Adding a part to a pumped-concrete project should use the pumped test curve by default. The new part should also be saved as pumped, with the matching calculation mode. Nothing guards this today, so a regression could quietly give new parts the wrong strength curve.

The add-part dialog, AddPartDlg, is built from a CProject. It probably picks its default TestCurve selection from the project's settings. When buttonOK_Click runs, it turns that choice into a CPartData with IsPump and CalMode set. I want a test that follows this whole path for a project made through the NewProject helper with the name "泵送工程". That project is probably set up as pumped; I should confirm how the helper sets that up. The test first checks that the combo shows "泵送" before anything is touched. That proves the default comes from the project and not from a user pick.

I drive the dialog the way the other tests in this file do, using the Find and Handler helpers. That avoids real clicks, which would need a message loop. After OK, I read the new part with GetPartAt(0). This assumes the fresh project has no parts yet. I assert that IsPump is true and CalMode is 1, so that both fields the curve feeds into stay pinned down. No production code needs to change, so this only fixes the current behaviour in place.